The managed wrapper for the cancelable node lookup has no callable members today. C# callers cannot start the lookup, receive the resulting nodes, or abort a slow lookup. I want both the fetch and the cancel exposed, so managed code can list nodes and stop a pending request.

Right now ILrdCancelableGetNodes has only construction, disposal and finalization. There is no way to reach the native GetNodes or Cancel through DaysCorePINVOKE. I will add two public virtual methods in the same style as the rest of the wrapper. GetNodes calls ILrdCancelableGetNodes_GetNodes and wraps a non-null pointer in a new ILrdMediaDeviceNodeVector that owns its memory. It returns null when the native side hands back IntPtr.Zero. Cancel calls ILrdCancelableGetNodes_Cancel. Both then check SWIGPendingException and rethrow, so native errors surface as managed exceptions.

The returned vector also needs to be usable. The node vector is getting an indexer, a Count backed by size(), and enumeration, so the nodes can be read. The matching PINVOKE entry points and native exports still need a look to make sure they exist. Tests should pin down the null return, that ownership of the vector transfers to the caller, and that a native exception comes through either call.